The leaderboard flow ignores whether each step works. If sign-in to Google Play Games fails or is cancelled, the game still tries to post the score. If posting fails, it still opens the leaderboard. After posting, it also opens a second, generic leaderboard screen. Each step should run only when the one before it succeeds, and the player should see one leaderboard view for the right board.

At the moment, both AuthenticateUser and AuthenticateUserForLeaderBoard call into Social.localUser.Authenticate and then go straight on to PostScoreInLeaderBoard or PostScoreInGoogleLeaderBoard, whatever the success flag says. So a failed or cancelled sign-in still leads to Social.ReportScore. The ReportScore callbacks have the same issue. Whether the report worked or not, they call PlayGamesPlatform.Instance.ShowLeaderboardUI(leaderboardID) and then also Social.ShowLeaderboardUI(). Under Play Games, that second call probably just shows the generic all-leaderboards view, either stacked on top of the specific one or in place of it.

My fix is to check success in all four callbacks and drop the Social.ShowLeaderboardUI() call. I keep the PlayGamesPlatform call because it opens the board by ID. The callback pattern already gives me the success flag, so I don't need a separate check like Social.localUser.authenticated. On failure nothing visible happens, which is acceptable for now; surfacing an error would be a separate task. One edge case remains. In the non-Android branch, leaderboardID is an empty string, and I'm leaving that path as it is. A test should confirm three things: a failed sign-in never reports a score, a failed report never opens the UI, and a full success opens exactly one leaderboard UI for the given ID.